When a single engine starts spinning in Slot442, it can use the acceleration duration and spin speed of a different engine. This happens whenever the reel index passed to the start callback differs from the engine's own index. Each engine should spin up with its own regular spin settings so that multi-engine behaviour matches the configuration.

In GetSingleEngineAction, the SlotStartActionBuilder is built with _gameConfig.GameConfigs[engineIndex].RegularSpinConfig. The AddSingleReelStart(0, ...) lambda, however, looks up GameConfigs[index], where index is the reel index the builder passes in. Here that index is probably 0, so for any engineIndex other than 0 the lambda reads engine 0's AccelerationDuration and SpinSpeed. It could also run past the end of GameConfigs if there are fewer configs than that value. The existing comment even says the index may differ from engineIndex. The fix is to use the captured engineIndex inside the lambda. That keeps it consistent with the config handed to the builder, and I update the comment to say so. I could read the config off the builder instead, but the captured variable is the simplest option and matches the rest of the method.

The same mistake sits in the Slot417 provider, which passes index to both GameConfigs and GetSpinSpeed. It needs the same correction. Other slot providers that use this lambda pattern probably deserve a look too. A test should start engine 1 (or higher) with distinct configs and check that the start spin uses that engine's acceleration and speed.